On the Dresses screen's Darts tab, the front dart buttons that are added beside the screen's own buttons do not take their neighbours' lettering. Some show only part of their caption and others wrap out of sight. Every such button should use the same font as the sibling it is modelled on, so its whole caption can be read.

NewKnitControl names the new control and sizes it after its sibling. The width is at least 120, and the height comes from the sibling unless the control is an ImageListBoxControl. It then places the control below the lowest control in the sibling's parent. It never copies the font, so the control keeps a default font that probably differs from the screen's, and captions show cut short. The clean fix is to set ctl.Font from sibling.Font inside NewKnitControl. NewKnitOption and every other caller then get it for free, and each caller does not have to patch the font afterwards. It goes before the size is set, so the size still comes from the sibling. The doc comment on NewKnitOption should say the control is lettered like its sibling.

Separately, the Darts tab needs 005's Asymmetric and Intersecting buttons (14 and 15) hidden, because 007 draws no such darts. That work happens in the screen setup elsewhere. A test should check two things for each dart button: its font equals the first button's font, and its caption measures comfortably narrower than the button.